When a saved receipt with several lines is reopened for editing in the deposit (receiving) form, the Weight and Amount columns do not reliably show each line's own totals. A line can show figures worked out from whichever row happens to be current, not from its own quantity, per-package weight and per-package price. For example, a receipt with 10 × 1 at 5 and 24 × 2 at 7 should show 10 / 50.00 and 48 / 168.00. Every line must show totals from its own values, so users can trust an existing receipt before they change or confirm it.

The grid's cell handler in frmDeposit_WMS recalculates col_Volume_PerPackage, col_Volume, col_Weight and col_ItemPrice for the row given by e.RowIndex. The helpers it calls, Calculate_CBM, Calculate_CBM_Total, Calculate_Net_Pck and Calculate_PRICE_TOTAL, take no arguments. They read their inputs from grdOrderItem.CurrentRow: col_Qty, col_Weight_PerPackage, the dimension columns, col_DimensionRatio and the price inputs. During interactive editing the edited row is usually the current row, so this goes unnoticed. When an existing order is loaded in UPDATE mode, though, the handler probably fires for every row while the current row stays put. Every line other than the current one then gets the current line's weight and amount written into its own cells.

The fix is to make the helpers compute for the row the event is about. I will give each helper an optional row index that defaults to -1. A negative index falls back to CurrentRow, and any other value uses grdOrderItem.Rows(iRow). The handler will pass e.RowIndex. I prefer this to moving CurrentCell to the target row before each calculation, because that would fire selection and focus side effects during load and could disturb what the user sees. Keeping the parameter optional means any other caller that relies on CurrentRow keeps its current behaviour. I still need to check whether those callers really mean the current row. Calculate_CBM needs the same treatment because the handler calls it alongside the others. Its body should read Row wherever it read CurrentRow, and so should the rest of Calculate_PRICE_TOTAL.

The existing try blocks and value conversions stay as they are; only the source row changes. One thing to check is whether e.RowIndex can be negative when this handler runs, which would quietly send it back to CurrentRow. Probably the surrounding code already ignores header events, but I want to confirm it.

The test should reproduce the reopen path end to end. It needs an item status, a receive document type and their link row. It then saves an order through OrderTransaction with two lines whose weights and prices differ. It opens frmDeposit_WMS in UPDATE mode and shows it. Finally it asserts the pair col_Weight|col_ItemPrice for rows 0 and 1 is "10|50.00" and "48|168.00", so a copy of one row's totals onto another fails.